Several local variables in the exploration item manager have names that say the wrong thing. The variable holding a level's collected gem and memory counts is called "debug…", even though it stores the real saved counts, not debug data. In the lookup that turns a global level index into a world and a level within that world, the running total and the per-world value are called item counts, but they count levels. Anyone reading the index mapping could easily misread it. The names should describe what the values actually hold, and behaviour should not change.

In the loop that builds the collected-items list, each world's template requirements are copied. For every level, a local ItemsPerLevel is taken from currentWorld.NumItemsPerLevel[levelIndex]. Its NumGems and NumMemories are overwritten with GetNumCollectedItem results for that world/level pair, and the value is written back. That local is named debugItemsPerLevel, but nothing about it is debug-only. It holds the collected counts loaded from PlayerPrefs, so collectedItemsPerLevel is the honest name. The write-back into the list stays.

The global-to-relative index lookup walks m_ExplorationItemRequirements in order. It adds up NumItemsPerLevel.Count for each world until the running total plus the current world's count exceeds levelGlobalIndex. Then it sets WorldType and LevelIndexRelativeToWorld to levelGlobalIndex minus the running total. NumItemsPerLevel.Count is a number of levels, not items, yet the variables are totalItemCount and numItemPerWorld. The existing comment already talks in levels ("3 levels in W1_W2 and 4 in W3, global level 5 maps to W3 level 2"). Renaming to totalLevelCount and numLevelsInWorld makes the code agree with its own comment. I could rename the NumItemsPerLevel field itself, but it does describe items per level, and renaming a serialized field would probably break configured data. So the locals are the right place to fix the naming.

The neighbouring files get the same treatment. Static fields in ExplorationItemData, WaterEffect and UseIconButton move to an s_ prefix. Loop variables and locals that borrowed the m_ prefix, or had vague names like label2, get descriptive local names. All of these are local or private renames. The exception is WaterEffect's protected statics, whose rename will also need checking in any subclasses that refer to them. Public properties such as ShouldUnlockAllExplorationItems keep their names, so outside callers are unaffected.

Since this is purely a rename, behaviour must not move. A test worth having pins down the index mapping. With worlds of 3 and 4 levels, global index 5 should give the second world and relative level 2. Index 0 should give the first world and level 0, and the last index of the first world and the first of the second should land at the boundaries. An index beyond the total should leave indexesPair at whatever it held before the loop. The loaded per-level counts should equal GetNumCollectedItem for each pair.